HighResTickSource accepts a tick duration, but its Ticks and Frequency ignore it. They always count at a fixed resolution tied to the stopwatch, not at the requested duration. Callers that ask for, say, one-millisecond ticks should get a millisecond count and a matching Frequency of 1000, so that Ticks, Frequency and TickDuration agree.

Right now Frequency and Ticks divide by the static Divisor. That is Stopwatch.Frequency / TimeSpan.TicksPerSecond, clamped to at least 1, so both are fixed at roughly 100 ns resolution. The constructor also computes a _tickDuration from Divisor and then overwrites it straight away with the argument. So TickDuration reports the caller's value while the counters use something else. That mismatch is the bug, and the throwaway assignment should go.

I'll give each instance its own _divisor: the requested duration expressed in stopwatch ticks, tickDuration.Ticks * Stopwatch.Frequency / TimeSpan.TicksPerSecond, clamped to at least 1. Frequency and Ticks then divide by that. The field defaults to the static Divisor, so any construction path that doesn't set it probably keeps today's behaviour. The clamp covers durations shorter than one stopwatch tick. Integer division truncates, so a duration that isn't a whole number of stopwatch ticks gives a slightly off Frequency. The multiplication could overflow for very long durations, but that isn't realistic. The test should build a one-millisecond source and assert Frequency is 1000 and TickDuration is one millisecond. That holds whenever Stopwatch.Frequency divides evenly by 1000.